Input screens keep only which panels are open. Whether forms print today's date as the signing date is not saved, so users must set it again every session. That choice should be kept in the screen settings file and read back with the panel settings.

GetInputScreenPanelSettings calls ReadScreenSettings for the "input_screen_panels" section. It reads five columns: InstructionPanelInd, PDFPreviewPanelInd, FormSearchPanelInd, FormTreePanelInd and RefundMtrPanelInd. It returns one row, or no row when nothing is saved. The signing-date preference has no column, so it is never loaded. It is an input-screen option like the panel flags, so I add a UseCurrentDateAsSigDateInd column to the same call rather than giving it its own section and reader. That keeps it in the same single row and the same file. I also update the doc comment.

Edge case: settings files saved before this change have no value for the new key. What ReadScreenSettings puts in that column then still needs a look. Callers should probably read empty the same way as off. The writer for this section and the screen code that applies the setting also need to change. A test should save the flag, read it back, and show that an older file without the key still loads and its panel flags come through unchanged.